The Power Vision (PV3) unit streams its own channels, the two wideband air-fuel ratios, the two sensor-ready flags and belt temperature, alongside the vehicle data. Today only the vehicle channels such as RPM and throttle show up with usable values and metadata. The unit's own channels should be available like any other channel, with readable names, units and precision, and be logged. Otherwise users can't view or record AFR and belt temperature from the device.

PV3ChannelProvider declares static ChannelIDs for WidebandAFROneID, WidebandAFRTwoID, SensorOneReadyID, SensorTwoReadyID and BeltTemperatureID. Nothing pairs them with a ChannelInfo, though, and nothing hands them to ChannelManager as supported channels. So the manager probably has no name, unit or precision for them, and their samples don't surface the way RPM or throttle do. I'll add a static factory on PV3ChannelProvider that builds the Channel array. The PV3Provider constructor will pass it to ChannelManager.AddSupported exactly once. That is better than registering from each connection, because supported channels are global and don't depend on a device being plugged in.

Each info uses category "Power Vision", short name "PV", source "Power Vision", AlwaysLogged true and Visible. The AFR channels get a UnitID built from UnitTypeID.AirFuelRatio and AirFuelRatio.AFRUnitID.AFR, with precision 2. The ready flags are booleans with precision 0 and no unit. Belt temperature gets precision 1. I leave its unit null for now because I don't know which temperature scale the unit reports, and guessing would convert values wrongly.

The existing stream test needs to send the unit's channels in the same packets as RPM and throttle. It should wait on the belt temperature sample, then check the latest unconverted values for throttle, both AFRs, sensor 1 ready and belt temperature. It should also check that GetAvailableChannel returns "Air Fuel Ratio 1" as the name for the first AFR channel.